The gas consumption endpoint fills its day and month series from two locals named randomResult and randomResults. Those names suggest random data, but the values are fixed placeholders. The names should make clear which value feeds the daily points and which feeds the monthly points. Behaviour must not change.

Right now Get builds a gas_consumptionData list in one of two branches. The day branch labels points with "dd号" and sets GasValue from randomResult, which is 11. The month branch labels points with "MM月" and sets GasValue from randomResults, which is 366. Nothing random happens anywhere. The two names also differ by a single trailing "s", so it is easy to swap them by mistake. I will rename them to dayValue and monthValue, matching the branch each one feeds.

Replacing the placeholders with real readings would be a larger change, and this task is only the rename. The same kind of cleanup is going on in sibling controllers, such as get_Temperature becoming entity, sqlWhere becoming waterList/gasList, and strLocation becoming loadRate. Nothing outside this method should reference these locals. A test should confirm that daily points still return 11 and monthly points still return 366, with unchanged labels.